The dependency code that swaps the measurement page image between liquid and solid variants does not compile reliably. Inside the `ZenbeFen.Components.CoDIA.DeviceModel` namespace, the reference to `CoDIA.BasicDataTypes.LocalizedImageValue` is ambiguous. It should resolve to the real library type so the project builds cleanly.

The code lives in `ZenbeFen.Components.CoDIA.DeviceModel` and checks `o1.Value` against 33080. Any other value assigns the liquid SVG to `me.Path`; 33080 (solid) assigns the solid SVG. Both assignments name the type as `CoDIA.BasicDataTypes.LocalizedImageValue`. C# looks names up from the enclosing namespaces outward, so `CoDIA` binds to `ZenbeFen.Components.CoDIA` before it reaches the top-level `CoDIA` library namespace. The qualified name then points somewhere that probably has no `BasicDataTypes`, and the build fails.

I could rename the namespace or add a using alias. Prefixing with `global::` is the narrowest fix, and sibling files already write `global::CoDIA...` in their usings. Both the liquid and solid branches need it, as do the matching Distance and Level page dependencies. While I'm in these files, I'll drop unused usings and alias `Font` where it clashes. The build succeeding is the main check. A test should also confirm that 33080 yields the solid image and any other value yields the liquid one, with the same resource name as before.